Switching the ONVIF endpoint quickly in the Ixsario control can leave the snapshot view on the wrong camera. An older endpoint's snapshot stream may finish setting up after a newer selection and take over. Only the most recently selected endpoint should drive the snapshots.

OnSetOnvifEndpoint is an async void handler. It sets OnvifEndpoint, clears the overlays, and then awaits _onvif.SetEndpointInfo and _onvif.GetSnapshots before subscribing to the snapshot observable. Nothing ties that continuation to the call that started it. If a second selection arrives while the first is still awaiting, the first call can resume later and subscribe to a stream for an endpoint that is no longer current. That is a plain race between overlapping invocations.

I'll keep a counter field, bump it at the start of each call, and capture the value locally. After each await I compare the captured value with the field and return early if they differ. That covers both awaits. It is lighter than threading cancellation tokens through the service, and the service may not accept one anyway; that still needs checking.

One edge case remains. If the newer call starts after the older one has already subscribed, I should probably confirm that the existing _snapshotSub handling disposes the old subscription.

A test should fire two selections with delayed service completions and assert that only the later endpoint's snapshots are subscribed.